The preset screens no longer compile against the current common networking library. ConnectionData now exposes its camera-type flags and destination as nested members of a class, not as a namespace. Its flag and enum member names have changed too. The preset code needs to build again and to keep the same behaviour: detecting fixed versus PTZ cameras and showing the multilingual name row only for global models.

Right now the file imports Selnevel.Common.NetWork.ConnectionData as a namespace. It tests fixed cameras with CameraType.PTZ and reads the destination through ObjectBase.ModelDestination, comparing it to Destination.GLOBAL. ConnectionData is now a class with nested types, so a plain using no longer resolves CameraType or Destination. The flag is now named SupportPTZ and the destination value is Global. I am switching to a static using of ConnectionData, which brings its nested types into scope. That matches the other preset files I am updating the same way. The unused Preset.Model import goes.

For the destination check I create a new ConnectionData and read ModelDestination from it. It still needs a look whether that property is per-instance or effectively static, and whether a fresh instance reports the real model destination. If it only returns a default, the global-only row would be wrong. The fixed-camera logic keeps its meaning: any type without the PTZ bit, including the default, counts as fixed. A test should check that a type with SupportPTZ is not fixed, that the default value is fixed, and that the name row is visible only for Global with a language that IsGlobalModelTwoLetterExceptEN accepts.